The uninstaller's removal script just sleeps one second and then deletes the install folder. If the uninstaller is still running at that point, its files are locked and the folder survives. The script should also read its own text in the same UTF-8 encoding it is written in, so install paths with non-ASCII characters work. Tests should check both.

Right now the batch script written to remove_smartschool.bat waits once with a one-second timeout, runs rmdir on the install directory, and deletes itself. That single second is a guess. If the uninstaller is still showing its final MessageBox or is slow to exit, rmdir cannot remove files that are in use. The script is also written as UTF-8, but cmd reads it in its default code page, so an install path with accented characters can probably be misread. Switching the file encoding would be a workaround. I would rather have the script run chcp 65001 right after @echo off.

For the wait, I loop instead of lengthening the timeout. I capture Process.GetCurrentProcess().Id, and each second the script runs tasklist filtered on that PID, piping to find. It jumps back to the wait label while the process is still listed. In the test, Answer now returns the uninstaller Process, so the confirmed-removal test can assert that the script contains "chcp 65001" and "PID eq " followed by that process's Id. The existing rmdir and self-delete checks stay as they are.